When one of the cloud's start requests (creating or updating the user, loading stats, finding the player's own record) fails for a reason other than a missing account, for example when offline or on a server error, the cloud stays marked busy. Later calls keep waiting. Opening the leaderboards during such a wait never finishes loading. Failed starts should release the wait, and a timed-out leaderboard fetch should end with an empty result.

App42Manager uses a static `ready` flag to make calls wait for the start requests. Today the UserCallback exception handler sets `ready = true` only in the branch that resets the stats object ID and calls SearchMyScores. Any other error leaves it false. StorageCallback does the same for LoadStats: it handles only codes 2600/2601 through IAmLost. A failed FindMyself is ignored entirely. So an offline or server error leaves `ready` false, and every later call waits out its timeout. The Get Scores timeout path only logs and never calls the callback, so a LeaderboardPanel probably keeps showing Loading forever.

I'll add an else branch in each handler that sets `ready = true`. Missing-account codes keep their existing recovery path. On timeout, Get Scores passes an empty List<LeaderboardElement> to the callback if it is non-null, which lets the UI settle.

The test should force `ready` false through reflection and open the leaderboards. After the wait, no panel should still be Loading. Then it should raise an App42Exception with a generic code, such as 1500, on each of the three start callbacks and assert that App42Manager.Ready is true after each one.